When no "Sound" preference has been saved yet, the global sound component falls back to its own hardcoded volume of 0.01. That value can drift from the ambient default the music system uses. Unset volumes should follow that shared ambient default.

The component reads PlayerPrefs "Sound" in two places, using -1 to mean the pref is unset. In both places it then sets the volume to the literal 0.01f before applying it to the AudioSources found in the scene. Sources named "SoundManager" keep their own volume. The ambient default already lives on MusicSingleton in the Goetia namespace as DEFAULT_VOLUME_AMBIANT. Keeping a second copy here means the two drift apart as soon as someone tunes one of them. I'll import Goetia and use that constant in both fallback branches.

I could instead pull the read-and-fallback into one helper, but changing only the value keeps the edit small. The -1 sentinel check stays as it is. The comment should stop quoting 0.01, because the actual number now lives elsewhere. A test should clear the pref and check that each non-SoundManager source ends up at MusicSingleton's ambient default, in both code paths.